Cloning a cell style loses its bottom border color. When a style with a custom BottomBorderColor is copied, the copy falls back to the default, so grids that reuse or copy styles draw the wrong border under cells. Clones should keep every visual setting.

The style copy logic handles RowStyleBase by copying BorderColor, HorizontalLineThickness and Padding onto the target. It never copies BottomBorderColor, so after Clone the copy carries the default bottom border color rather than the source's value. The fix is to copy BottomBorderColor in the same RowStyleBase branch, next to BorderColor. That keeps all row-level border settings in one place instead of special-casing CellStyle, and any other RowStyleBase subclass gets the fix as well.

The existing test CloneCopiesValuesIntoAnUnattachedStyle already builds a CellStyle on a StyledElement and checks that the copy is detached and keeps FontSize, CheckBoxColor and Padding. I'll set BottomBorderColor to Color.Blue in that initializer and assert the copy keeps it. I'm using a non-default color so the check can't pass by accident. It is probably also worth checking whether other RowStyleBase properties are missed by the copy.